The real-time clock method wizard can't be finished when run headless, for example under Mono. The page that writes the clock date and time depends on the WPF text control, so the test has to stop at the daylight page and cancel. The full flow should run without WPF: time zone, offset, daylight, date/time, completion. The date/time should reach the device and the block should return to Auto.

The real-time clock write path gets the RTC_DATE_TIME control and casts it with "as Controls.TextControl". When that cast yields null, it logs "Verification value is Null" and goes no further. Under Mono the control is not the WPF text control, so the page never completes. Separately, the helper that toggles a control's visibility casts to Controls.StackLayout. That likely fails the same way, though it needs a look. My fix is to read the value through Controller.GetOrCreateBindableDataItem for RTC_DATE_TIME rather than through the concrete control type. That is the same bindable item the test already uses for the zone and offset. For visibility I'll use the SOLRELIO.UI.IControl interface, which already exposes Visible. I'm not adding a Mono-specific branch, because that would leave two code paths to keep in step.

The existing test cancels after DayLightPage and polls until device_tb_block_actual reads 8. I'll rename it and drive it all the way through. It moves to RealTimeClockPage, sets RTC_DATE_TIME to a fixed DateTime, moves to MethodCompletePage, then finishes. It should check that the zone (33) and offset (5.5) still reach the device, and that RTC_DATE_TIME reads back equal to the value set. It should also check that device_tb_block_actual is 8 after Finish with no polling loop. That last check assumes Finish waits until the block is back in Auto, which I still need to confirm. The cancel-to-Auto path loses coverage here and probably deserves its own test.